When a player runs out of moves, the lose screen appears at once. Players should first be offered extra moves. If they decline, the same lose screen they would have seen should appear, with the same level state. This gives them a chance to keep playing.

Right now `ShowWinLoseScreen` takes seven required arguments, ending with `forced`. Every caller has to state `forced` explicitly, even though most are probably ordinary end-of-level checks. The new buy-moves flow has to hold on to the lose-screen arguments while the offer is open: grid-full state, gems left, bolted gems left, rock gems left and `forced`. When the player declines, it replays them into this method. That adds another call site, and more may follow as the offer is wired into the paths that reach a loss.

I will give `forced` a default of false instead of adding an overload. An overload would only forward to the full method. A default leaves every existing call that passes `forced` compiling and behaving exactly as before, and it lets simpler callers omit the flag. The risk is that a caller omits it when it really needs true. So I still need to check each call site that leads into the new offer, to confirm the right value is stored and passed back. A test should confirm two things. Calling without `forced` must behave the same as passing false. Declining the offer must produce the same win or lose handling, stars, saves and analytics as a direct call with the stored arguments. Tutorial scenes should still only move on to the next step.